Converting SQLite inputs to CSV before accumulation produces broken or lost data in three ways. First, two input files that share a base name (from different folders) both convert to the same CSV in the temp folder, so one overwrites the other. Second, when a respondent has no row in one of the tables, that table's fields are simply left out of the CSV line, so every later column for that respondent moves into the wrong place. Third, list values containing quotes or line breaks make malformed CSV. All three should yield correct, aligned, well-formed CSV.

In PrepAccumulate each SQLite file is converted by ChangeToCsv to a CSV named after the input's base name, placed directly under Path.GetTempPath(), and Parent.FileNames is then pointed at that CSV. Two inputs such as a/survey.db and b/survey.db therefore both target survey.csv, and the second conversion overwrites the first. I want to keep the base name, since the later accumulation may depend on it, so I don't want to rename the file with a suffix. Instead I'll give each CSV its own fresh directory, created under the temp path with Path.GetRandomFileName(). Then the names can't collide and the file name stays the same. Cleaning up these directories probably needs a look somewhere else.

In the per-table loop, a respondent with a matching row gets a comma followed by FormatForCSV of every column except the first, which is the sys_RespNum key. When there is no row, nothing is written at all, so the later columns shift left. The fix is to write empty fields in that case. That means FieldCount − 1 commas: the leading separator plus one between each pair of remaining fields, which matches what the data path writes. FieldCount should still be available on the reader even when Read() returns false. A table with only the key column would write zero commas, whereas the data path still writes the leading comma.

The list-value branch wraps the value in quotes but does not double embedded quotes, and it lets newlines through. I'll collapse runs of CRLF or LF into a single space and double the quotes, which should match how FormatForCSV treats values; I should confirm that against FormatForCSV and check that Regex is imported. Tests should cover two inputs with the same base name ending up in distinct files, a respondent missing from a table keeping the same column count as the others, and a list value containing quotes and newlines giving one valid CSV field.